LayerWater1Move writes its speed factors and the submarine's reset position as double literals cast to float. These include (float)1.02, (float)1.002 and (float)17.16711. This is noisy and reads unlike the rest of the project's float code. I want these written as plain float literals so the values are easier to read, while the water and submarine behaviour stays exactly the same.

Today the speed-up method adds sped to Layer1.speed. When s equals 0.08f it multiplies HorizontalFast.speed and HorizontalMove.speed by (float)1.02, and when s equals 0.008f by (float)1.002. Later, a reset branch moves LayerPlant1 40.96 to the right of LayerPlant3. It also sets the submarine's localPosition to a Vector3 built from three cast doubles. Each cast is a compile-time constant conversion. Writing the same number with an f suffix should give the same float. In rare cases, rounding a decimal through double first and then to float can differ from rounding it straight to float. For these short literals it is probably identical, but I'll keep that in mind. I'm only changing literal spelling, not logic or comparisons. The s == 0.08f and s == 0.008f checks stay as they are.

The same cleanup belongs in LayerWater2Move, which has (float)1.0075 and (float)1.002. It also belongs in CoinCollision, where -5f/10 should become -0.5f. A test should confirm that the multiplied speeds after each branch, and the submarine's reset localPosition, are bit-for-bit equal to the values before the cleanup.